The private helper that reads session data from an offline result file is named for the wrong file type: it says "Aqp", but it handles result files. The name misleads anyone reading or maintaining the offline results code. It should be renamed to match the result file it actually reads.

In OfflineResultsService, IsSessionFinished passes a FileStream to ExtractSessionDataFromAqpFile. That helper's doc comment describes the layout after gzip decompression as a 16-byte IV followed by AES-CBC ciphertext of UTF-8 JSON. IsSessionFinished parses the returned JSON, reads session.completionStatus, and compares it against CompletionStatus.None. The helper works on the offline result file, so the "Aqp" in its name is probably a leftover or a slip. It suggests a different file kind and could send a reader looking for the wrong format.

I'm only changing the method name to ExtractSessionDataFromAqrFile and updating its one call site in IsSessionFinished. The body and the doc comment stay as they are. The method is private, so no outside caller can depend on the old name. I should still search the file for any other references, and for "Aqp" in comments or strings, to be sure nothing else needs to follow. There is no behaviour change, so existing tests for detecting finished sessions only need to keep passing.